After zooming in twice on a roof drawing (for example a 9 m × 6 m mono-pitch roof), scrolling the roof frame with the mouse wheel or its scroll bar goes wrong. The ruler does not follow, rafters are drawn twice or in the wrong place, and extra scroll bars move the frame away from its ruler. Scrolling should reach the roof's lower edge, redraw the ruler, and keep every element in place.

The RoofFrame_MouseWheel and RoofFrame_Scroll subs in UserRoofComplete have no Handles clause. Unless an AddHandler elsewhere wires them, which I still need to check, they probably never run. Even when they do, besides Me.Refresh() and DrawCoordinate(True) they call only RoofElemente1.Invalidate(). That repaints the element control but does not rebuild the ruler background, so the ruler stays as it was after the zoom. I will attach both subs with Handles RoofFrame.MouseWheel and Handles RoofFrame.Scroll rather than adding handlers by hand, which needs RoofFrame to be declared WithEvents. In the body I will call UpdateBackground(), which I expect to redraw the ruler and the roof for the current scroll position. The WaitingStatusChanged True/False pairing and the Try/Catch with the message box stay as they are.

This only helps if the drawing follows the frame's AutoScrollPosition. The element images must be shifted by the offset passed in, not by pictureBoxRoof.Location. The layer's graphics must be translated back by the scroll position, and the Zeichenebene size must come from the control's Size. Roof1 should also stop having its own AutoScrollMinSize. A test should zoom in twice, wheel the frame down, and then check four things: the frame reaches the roof's bottom, the BackgroundImage is replaced, the rafter pixel sits at its own position and not one image-width to the left, and neither control shows scroll bars of its own.